The event sink's public methods all take parameters named a and b, so nothing at the call site or in IntelliSense says what each value is. That matters most where two numbers of the same type are passed together, as in PopupCloseAll and ToolbarReload, and for the by-reference bool flags. I want every parameter named for what it carries: the window and thread IDs, the process ID, the cancel flag, and so on. The sink should still forward exactly the same values, in the same order, to the same handlers.

Every method in this sink checks whether its delegate field is null. If it is, the method does nothing. If not, it passes its arguments to the delegate unchanged. The code is correct, but the parameters are called a and b throughout, so the signatures say nothing. ApplicationActivate takes an Application and a bool. PopupCloseAll and ToolbarReload each take two uints. BeforeWorkOffline and PlatformBeforeQuit take a ref bool. From the declaration alone you cannot tell which uint is the window and which is the thread, or that the ref bool is a cancel flag the handler may set.

So the problem is readability, not behaviour. The names I plan to use are pApplication and bActivate, Application, Cancel, dwProcessId, behavior, UpdateID, nSourceWnd, dwThreadID, dwAppToolbarID and dwStyle. They probably match the event interface's own declaration, which is worth confirming. Keeping them close to the interface lets anyone reading the sink compare it with the interface directly. The sibling sink classes are getting the same treatment: Resize, Open, Rename, WindowResize, MacroError and others get descriptive names. That keeps the whole set consistent instead of fixing one class and leaving the rest vague.

I considered keeping a and b and adding XML doc comments for each parameter. Comments can drift from the code, and they do not appear when someone reads the delegate call itself. I also considered wrapping the values in small typed structs so the two uints in PopupCloseAll could not be swapped. That would change the COM-facing signatures, which must keep their exact shapes. Renaming the parameters costs nothing at runtime and changes no types, so it is the better choice. The existing summary comments, such as "Hands both arguments to the handler unchanged" and the by-reference note, stay accurate and need no changes.

There are a few edge cases. ApplicationClosed and ApplicationCreated name their parameter Application, the same as its type. C# allows this and resolves it by context, but I need to check that nothing inside those methods refers to the type by that name; at present they only forward the value. The ref parameters must stay ref so a handler can still set Cancel and the caller reads it back. The argument order in PopupCloseAll and ToolbarReload must stay exactly as it is, with nSourceWnd or dwAppToolbarID first and dwThreadID second. Renaming must not reorder anything.

Other code may depend on the old names. Positional callers are unaffected, but any C# caller that uses named arguments like a: or b: will stop compiling, so I need to search the project for those. For COM, dispatch probably goes through the vtable or DISPIDs and not parameter names. Still, if anything binds late by parameter name through IDispatch, the names could matter, and I should check that. The delegate types that the m_...Delegate fields use may also have vague parameter names. Renaming those is optional but would help consistency.

A test should confirm that behaviour has not changed. With no delegate attached, every method returns without throwing. With a delegate attached, each method passes its values through unchanged. For the two-argument methods, distinct values should show up at the handler in the same order. For BeforeWorkOffline and PlatformBeforeQuit, a handler that sets Cancel to true should cause the caller's variable to become true. With no handler attached, the flag should come back exactly as it was sent.